Pressing the sword skill button quickly cuts short the strike already in progress. Each press resets the attack back to idle, so rapid presses never chain into a combo and bats don't die. A strike in flight should finish, with each further press queuing the next strike after it.

Today ResetStatus clears unit.AttackQueue outright, and presumably the skill click path calls it. The current comment says it interrupts both the skill and the specified animation and returns to idle. So every press throws away the strike that is playing. Mashing the button means the blow probably never lands and the bats survive. The fix that fits best is in ResetStatus itself: if AttackQueue exists and IsPlaying, return early and leave the queue alone, so the new strike lines up behind the current one. The other option is to guard each call site, which would spread the same check around. Doing it in one place keeps the rule central. I still need to look at which other callers depend on ResetStatus always interrupting, such as death or stun, and check that the early return doesn't leave them stuck.

The test enters the monster layer and clicks the skill button every 3 frames, for at most 80 presses. It asserts that no 地宫蝙蝠 remain and that the attribute panel shows Txt_jingyanshuzhi: 30/100. That pins down both that the chained strikes kill the bats and that the experience is actually awarded.